Code that holds an IHardwareDetectionService cannot reach the blocking versions of its detection methods, even though the interface asks for sync methods. TryDetectIPDeviceAsync's results also come back as unnamed Item1/Item2 with no hint that the device may be null. Interface callers should get the blocking members and clearly named, nullable results.

IHardwareDetectionService is marked [GenerateSyncMethods], but it is an ordinary non-partial interface, so the generator probably cannot add the sync twins to it. Code typed against the interface therefore has no TryDetectIPDevice. Making it partial fixes that, and I'll do the same for ISwitchController. A test should call a generated sync member through an interface reference, the way osx.ChangeModuleChannel is called through IOSX, and check the result.

Both TryDetectIPDeviceAsync overloads on the interface return plain (bool, IDevice) and (bool, T). The implementation names the elements DetectionSucceeded and Device and marks the device nullable, since it can be null when nothing is found or real detection is off. Once the sync twins are generated from the interface signatures, both sides have to agree. So I'll use one pair of names, DeviceDetected and DetectedDevice, with IDevice? and T?, on the interface, the implementation's async methods and its hand-written TryDetectIPDevice overloads. Callers that read the old DetectionSucceeded or Device names still need a look.